When a variable's list depends on a channel's dc..07 setting, the wrong list can be picked in some display languages. This happens because the check reads the translated display text. The choice should rest on the stored setting code, so every language gets the same list.

In InSiteTerminal, for a variable whose list depends on its channel, I build sQuerry as "dc" plus the two-character channel taken from sVariableID at offset 4, plus "07". I then fetch that value with GetCurrentValue(sQuerry, false) and compare it with the literals "2" and "16" to decide whether sVariableID becomes "99C2DC" or the next alternative. The existing comment already admits the weakness: with false, the value comes back as display text, so a translation of "2" or "16" stops the match and the fallback list is used.

The cleanest fix is to pass true so the raw stored code is compared. I am assuming that flag means "raw value", which I still need to confirm in GetCurrentValue. I prefer this to adding translated variants of "2" and "16" to the comparisons, which would be fragile. I'll rewrite the comment to match. A test should set dc..07 to 2 and to 16 under a non-default language and check that the same list ID comes back as under the default language.